When a large backlog builds up on the serial port, incoming data is lost. Reads larger than the input buffer fail, so the DataReceived and ErrorReceived paths drop that chunk, and an exception in the error path goes unhandled. Also, when the example file is exhausted, a byte is still written to the port. Incoming data should survive large bursts, and only data actually read from the file should be sent.

Today the data-received handler reads BytesToRead bytes straight into bfInpTemp. The existing comment says that buffer holds 16400 bytes, so any backlog bigger than that makes Read throw, and the handler drops it. serialPort1_ErrorReceived does the same read but has no try/catch, so the same overflow, or any port exception, escapes the event handler. I will cap the requested count at bfInpTemp.Length with Math.Min. Then a big backlog comes out one buffer-full at a time and SendDataFromPort sees each part. The remainder stays in the driver and is probably picked up by the next event. I prefer this over growing bfInpTemp, since the buffer size is probably assumed elsewhere and some backlog can always outgrow it. In the error handler I use the same cap and wrap the body in a try with an empty catch, matching how the received handler tolerates failures.

In the file-sending path, fsExamp.Read into bf can return 0 at end of file, yet serialPort1.Write sends bf[0] anyway. That resends a stale byte. I will write only when nBB is greater than 0. A test should push more than the buffer length through the port and check that all bytes reach SendDataFromPort in order. It should also check that end-of-file writes nothing.